Saving the SUNAT sales header passes the result counter into the insert and update routines by reference, as if they read a value from it. They only ever produce that counter. The call should say so plainly, so callers stop pre-initialising a value that is ignored.

When the form saves the SUNAT header record, it checks `ilis`. If that is null or empty it calls `LN_TRVENTAS_CAB_SUNAT.setInsertarTRVENTAS_CAB_SUNAT`, otherwise `setActualizarTRVENTAS_CAB_SUNAT`. In both cases it passes `iIntSQL` with `ref`, then reloads the grid through `getDatosPrincipales()`. The business-layer methods are probably being changed to declare that parameter as `out`, because they fill it in and never read what comes in. Once that happens the `ref` call sites stop compiling, so both calls here have to switch to `out`.

I am keeping the local `iIntSQL` as it is. An `out` argument does not need to be assigned first, so any earlier initialisation becomes harmless. I still need to check the business and data layers to confirm the signatures really changed. I should also search for other callers of these two methods elsewhere in the project, since each of them will need the same switch. A test should confirm that insert and update still return the affected-row result through `iIntSQL`.